When a vehicle, vehicle transaction or vehicle maintenance inquiry finds exactly one vehicle, the page should open that account's tree down to the vehicle, as it does elsewhere. Today nothing opens, and at least one of these grids may not fill at all. The page scripts read the tree value from data.ValueForTree, but the server replies carry it under other names, so the lookup quietly returns nothing. Clerks then have to go to the tree by hand. All inquiries should behave the same way.

The inquiry scripts call showTreeView(data.ValueForTree) when a search returns one row. Each controller that serves these grids puts the decoded tree argument in its JSON under a name of its own: NewUrlLink, Url, welvidexEncryptedString or homesubmitVehicleRenewalCelticURL. The script reads an undefined field and no tree opens. One of these actions goes further and names its paging fields Echo, Power, TotalDisplayRecords and Data, not the sEcho, iTotalRecords, iTotalDisplayRecords and aaData names that a DataTables grid expects. That grid probably renders empty.

I could teach the scripts each name, one per page. But they already share one ValueForTree convention, and it is simpler to make the replies match it. So each controller gets renamed to ValueForTree, and the odd one gets the standard DataTables names too. The other fields (LastPage, TotalRecordViewPopUp, clientSideDownload, isReccountExceeded) stay as they are. The scripts may still read those, and I should check before touching them.

The test goes through getVehicleListForInq, getVehicleTransactionInquiryListForGrid and getVehicleListForMaintenance with a filter on one VIN. That leaves a single row in aaData. The test then posts the returned ValueForTree to PVTreeView/getTreeView and checks that the tree shows the account ("Account No - 500008") and reaches the vehicle. Running it on all three endpoints pins both the field name and the grid shape. Reaching the vehicle shows that the value is the decoded argument the tree action expects, not just any string.